The progress window that long-running commands open can only run work to the end and then report OK. The user cannot stop a long run. A command cannot change the text under the bar once work has started, cannot hide the bar when it has no count of steps, and cannot tell afterwards whether the work finished, was stopped, or failed. The upcoming materials-integration work needs all of this. It needs an optional Cancel button that stops the work at its next step, a visible bar that can be switched off, and live status text. The command must then learn which of the three endings happened, so it can react correctly.

Today `Run` builds an `XtraForm` with a `ProgressBar` and a `Label`. It shows the form and calls `work(this)` on the UI thread. If a report was collected, it shows the report, and it always returns `DialogResult.OK`. `SetMessage` only stores text for the label's initial value. Once the form exists, a new message goes nowhere. Nothing lets the user interrupt, and nothing tells the caller how the work ended apart from an exception escaping `Run`.

The work runs on the UI thread, and the window is kept alive through `Application.DoEvents`. Because of that, a Cancel button can only take effect where the work yields. I'll give the builder a step method, `IncrementProgress`, that does three things. It advances the bar, clamped to `bar.Maximum`. It pumps messages so a click on Cancel can be handled. If the button's handler has set a `cancelled` flag, it throws `OperationCanceledException`. I considered threading a `CancellationToken` into the work delegate. That would change the `Action<ParameterBuilder>` signature for every existing caller. It would also still need a pump, because nothing else repaints the form. Throwing at the step boundary unwinds the work through the `using`, so the form is disposed. The report is not shown either, because it comes after the `using`.

A new `Display` wraps `Run` and turns the outcome into a small result enum: success, cancelled on `OperationCanceledException`, and failed on any other exception. Callers can then branch without their own try/catch. The catch order matters, since the cancel exception must be caught before the general one. `SetMessage` must work both before and during the run. When `step` already exists, it writes to the label and pumps so the text actually repaints. The Cancel button and the bar switch are plain flags read when the form is built. The bar stays visible by default, so existing callers look the same. The form grows from 70 to 100 pixels tall only when Cancel is shown, and the button sits below the label. `SetIterTotal` simply forwards to `WithTotal`, so callers written in that style compile unchanged.

Edge cases matter here. A click on Cancel does nothing until the work's next increment. That is acceptable, and the doc comment should say it. Extra increments past the total must not throw from the bar, hence the `Math.Min`. `Math.Max(total, 1)` already guards a zero total. With `Display`, a real failure becomes a result value, and the exception detail is gone. Callers that need the message should still call `Run`. I still need to check that the new commands choose the right one.

Tests should cover four behaviours:
- Work that completes yields success.
- Work that throws something ordinary yields failed.
- Cancelled work yields cancelled, and no increments run after the step that saw the cancellation.
- `SetMessage` called mid-run changes the label text, and hiding the bar leaves it invisible.

Simulating the click means raising the button's Click event from inside the work before the next increment.